The help and FAQ windows in the KY module are never released after the user closes them. Every opening leaves a window and its resources behind until garbage collection happens to run. Closing one of these help windows should release it at once.

In two places the code builds a frmHelpShow with `new`, calls ShowDialog, and then lets the reference go out of scope. The first builds a DataTable of file names and passes it with "KY". The second passes getAllFAQInfo() and the ID "1234567". A form shown modally is not disposed when it closes; it is only hidden, so the caller owns it. As things stand, each help or FAQ window keeps its handle and controls until the finalizer runs.

I am adding a Dispose call right after each ShowDialog returns. A using block would also release the form when an exception is thrown, but a plain call is the smallest change and keeps both call sites simple. No other call sites change. The dttable passed into the form is not mine to dispose here, so I leave it alone. A test should open and close each dialog and check that the form instance reports IsDisposed afterwards.